In the MitsukuFace animation coroutines, the parameter and local names mislead readers. The folder argument is called `pasteName` and the computed sprite name is called `url`, though neither is a paste or a URL. Please rename them so their purpose is clear and the frame-loading code is easier to follow and maintain. Behaviour must stay exactly the same.

Both `runAnimeGlass` and `runAnimeGlassLess0` take a `nameBase`, a folder argument named `pasteName`, a frame count and a start frame. They loop from `startframe` up to and including `nbrframes`. Each frame name is zero-padded: three digits in `runAnimeGlass`, two in the Less0 variant. The sprite comes from `Resources.Load<Sprite>` at "Mitsuku/" + folder + "/" + name, and each iteration waits 0.04 seconds of real time. The name `pasteName` is unclear. It is really a subfolder under Mitsuku. The local `url` is not a URL either; it is the frame's resource name. I will rename them to `folderName` and `frameName`, which say what they are.

This is a pure rename, so the padding thresholds, the `<=` loop bound, the `audio.Play()` call in `runAnimeGlass` and the load path format all stay identical. `runAnimeGlass` is public, but C# callers only break if they pass the argument by name (`pasteName:`). Any named-argument call sites still need a look. Positional calls and `StartCoroutine` with method strings are unaffected. A test would check that a given start frame and index produce the same resource path as before, for example "Mitsuku/<folder>/<base>007" and "<base>07" at index 7.